Several scripts keep throwaway locals and fields that add nothing: a temporary that only feeds one assignment, values computed each frame and never read, and a named constant used just once. This clutter makes the gameplay and camera code harder to read. The cleanup should leave behaviour unchanged.

In FollowPlayer, the rotation step builds a Quaternion.Lerp between the current rotation and Quaternion.LookRotation(direction), weighted by Time.deltaTime*rotationSmoothLerp. It stores the result in a local named slerp and then assigns it to myTransform.rotation. The name is misleading, because the call is Lerp, not Slerp, and the local serves no other purpose. I'll assign the Lerp result straight to the rotation. I'm deliberately not switching to Slerp: that would change how the object turns, and the goal is tidiness, not new behaviour. The direction calculation, which uses the skier's x and the min of the two z values, stays exactly as it is.

The same cleanup applies elsewhere. In SkiCam, the per-frame velocity is computed but never read, and the lastPos field is read only to compute it. FollowObjectPosition has an unused ratio in its jump branch. ExplodePaco has a single-use random multiplier of 1000. In TrailerScene, the camara alias can go. There is no new logic to test, so the check is that rotation and camera framing look identical in play.